The lab screens build image file paths by gluing a folder and a file name together with a hard-coded backslash. Examples are the UAC slider pictures (uac7_1, uac7_2, uac7_3) in the Windows 10 labs form. This gives wrong or doubled separators when the folder value already ends in a separator. Image paths should be built reliably however the base folder is written, so the pictures always load.

Right now the UAC steps in frmwindows10labs call picuac.Load with App_path() followed by a literal "\uac7_n.jpg". That happens in the useracccontrolset branches and again in the setup routine that always starts the slider on uac7_1. If App_path() returns a folder with a trailing separator, the path gets a double backslash. The code also ties itself to the Windows separator. The same concatenation pattern shows up wherever the lab forms load screenshots from strlocpath-style folders and from My.Application.Info.DirectoryPath. So I plan to fix it consistently rather than only here.

I'll use IO.Path.Combine(App_path(), "uac7_n.jpg"). It handles trailing separators and keeps the call shape the same. The alternative is trimming separators off App_path() inside the helper, but that could affect other callers I haven't checked. I'm leaving the piclocserv.Tag strings alone, because piclocserv_Click compares against them by their exact concatenated form. A test should check that each UAC step still loads the expected file when App_path() ends with or without a separator.